The employee-states table accepts the same work state twice for one employee. A second entry such as employee 1002 in IL should be refused with a message saying the state is already entered. It should be accepted once the first entry is marked for deletion, so users can swap entries without saving in between.

The PREmployeeStates table comes from GetAllEmployeeStates, and a row carries EMPID2 and E2WORK2. Today nothing probably stops a new row from repeating an employee/state pair that already exists, so duplicates only surface at save time or not at all. The check has to run on the row as its key columns are filled in. Here the state is set first and the employee second, so refusing on the second assignment is what the test exercises. The column-changing handler for this table still needs a look to confirm which column triggers it and that it also covers the other order.

A unique constraint on the DataTable looks tempting, but it would throw a generic constraint error. An explicit scan that skips RowState Deleted and the row itself, and that raises a readable message containing "already", fits better. The test pins three things. The English message is refused under en-US. Deleting the existing 1002/IL row lifts the refusal. Assigning EMPID2 again after that succeeds without throwing.